The component adapters don't agree on the enum members they use. The same concepts appear as Default, NONE, empty and Unknown for health, and as Ft, FEET, FT and Feet for feet. They should all use the canonical unit and health names so the adapters build against the unit and object-model libraries.

Right now this adapter's constructor sets m_obj.Health to OM_HealthType.Default. It computes m_LengthFac through Length.As with Length.Type.Ft as the target, and m_ForceFac with Force.Type.Kip. The sibling adapters use different spellings for the same ideas: NONE, empty and Unknown for the starting health state, and FEET, FT and Feet for feet. Four of them even target KSF or K instead of kips. The library enums now settle on one name each, so every adapter should reference OM_HealthType.Uninitialized and Length.Type.Foot. This file already uses Force.Type.Kip, so that line stays as it is.

The change is only to names. The conversion direction is still from the caller's units into feet, and the comment about 12 inches giving 1.0 ft should still hold. I should not add local aliases or casts to bridge the old names, because that would keep the inconsistency alive. Other adapters also need their using directive switched to JalnoVio.ObjModel, and some need other enum renames. A test should build an adapter in inches and kips. It should check that m_LengthFac is 1/12, that the force factor is 1, and that Health starts as Uninitialized.